The clone helpers for linked resources and resource keys have boolean parameters whose names do not say what they actually control. That makes the callers in the material and texture cloning code misleading to read. Callers should name the true behaviour, with each clone working exactly as it does today.

This code clones a material variant's linked material through `LinkedResourceCloneUtils.CloneLinkedResource`, passing `withLinkables: true, withExternalIndexBuffer: false`. It also clones texture keys, including each of a colour-blended terrain's `Textures`, through `CloneUtils.CloneResourceKey` with `withExternalResources: false, withReferenceOriginal: false`. Those names misdescribe the flags. As I understand it, the first flag of each call probably governs whether the instance's high bit is preserved, the linked-resource second flag controls externalizing, and the key second flag controls masking of the object.

Because of that, I am renaming the parameters on both helpers. Every named-argument caller then has to be updated or it stops compiling: here, the mesh/LOD cloner with its material, vertex and index buffer, vertex format, skin controller, scale offsets and model calls, and any other callers. Switching the calls to positional arguments would avoid the churn, but it would lose the readability that is the whole point. I keep every value identical, so true stays true, false stays false and `opts.Externalize` is still passed through. A test should pin down that cloned keys and instances come out unchanged, especially terrain texture keys.